Cloud save does nothing for a signed-in player: the game never gets a cloud id from the platform sign-in, so Save in the settings is simply refused and the settings panel shows an empty cloud id. The only way to test cloud save and load today is to set the id by hand. Opening the settings should get the signed-in player's cloud id and show it there, so saving works without extra steps. A save made on one device should come back when the same player loads it in a fresh game on another device.

Today, after entering the main page, sign-in leaves DEF.gCloudID empty. The existing test CloudSaveComesBackAfterLoadAndRestart depends on that: a first OnClick_DataSave sends nothing, so no alert opens (showing RootInit/pop_alert is refused) and the game does not quit. The test then writes a made-up id into DEF.gCloudID, saves, restarts on the same data folder m_Data, sets the id by hand again, and loads. The coupon test also expects the settings popup to show cloud_id "" because nobody is signed in. Both tests describe a game where the cloud id never comes from sign-in.

The cause is that nothing asks the sign-in service for the player's id. The settings popup is the right place to ask, because it is where the id is displayed and where the save and load buttons are. So opening RootInit/pop_setting should request the id and show it as its cloud_id. I prefer this to setting the id once at startup. Sign-in may finish later than startup, and asking when the popup opens means the id on screen always matches the one that Save and Load will send. I still need to check how the sign-in layer hands back the id, and whether it can fail or return nothing. In that case the id should stay empty and Save should be refused as it is now, not crash.

I am rewriting the cloud test to use the real path. It spends 777 cash, taps Open on the settings, and asserts that DEF.gCloudID is not empty and that the popup shows exactly that id. Then it saves, expects ALERT_FINISH_SAVE, and expects the game to quit on close. A second device is a fresh data folder under the temp path. There the test restarts, spends 5 so the local state differs, loads, and expects ALERT_FINISH_LOAD and a quit. After a second restart the cash must read 777, which proves the save replaced local state. A second load must give ALERT_LOAD_NODATA, because the server hands a save out only once. The temp folder is deleted in a finally block so a failing test leaves nothing behind. The test relies on the fake sign-in giving the same id on both data folders, which needs a check in the test host. Path and Guid need their namespaces available in this file, which also needs a look.

In the coupon test, the empty cloud_id assertion no longer holds. The settings popup is open there, so with the new behaviour it will probably hold a real id. I am dropping that assertion and keeping the checks that the coupon is sent upper case without spaces, that it is refused with ALERT_FAULT_COUPON, and that cash stays 0.

The tests should pin down that opening the settings fills and displays the id, that a save from one data folder loads in another, and that the save can be loaded only once.